The camera control code in Assets.Nimbatus.Scripts.Controls is harder to read than it needs to be. The rotation block copies the point into a throwaway local before taking its angle. The zoom code keeps its clamped target in a variable called just `z`, which reads like a coordinate. I want this tidied up for clarity, with the rotation and zoom behaving exactly as they do now.

In the rotation branch, the code copies `t` into a local `dir` and then calls `Mathf.Atan2(dir.y, dir.x)`. The copy adds nothing, since only the y and x components are read, so I pass `t.y` and `t.x` straight in. The following steps, subtracting 90 and building the `Quaternion.AngleAxis` around `Vector3.forward`, stay as they are. In the zoom branch, the clamped result of `Mathf.Min(zoom, MaxZoom)` and then `Mathf.Max(..., MinZoom)` is stored in `z`. In a camera script that name suggests a depth axis, not an orthographic size, so I rename it `targetZoom` and use the new name in the `Mathf.Lerp` call as well.

I keep the clamp order as it is, Min first and Max last, so the existing comment still holds: when MinZoom is greater than MaxZoom, MinZoom wins. I also keep the `Time.smoothDeltaTime * 10` lerp factor. Swapping the order for `Mathf.Clamp` might look cleaner, but it could change results when the limits are misconfigured, so I leave it. No other file depends on these locals. A test only needs to check that the rotation and the lerped orthographicSize match the current values for the same inputs.